Clicking any toolbar button currently acts as if the Welcome button had been pressed, no matter which button the page says was clicked. Each click should trigger the action of the button actually pressed, so that every toolbar button does its own job.

Right now, in ProcessRequest, the ToolbarActions.ButtonClick case calls mToolbarImp.OnButtonClick with ToolbarButtons.Welcome every time and never looks at the json argument. The page already reports which button was pressed, so the fix is to read that value. I deserialize json into ToolbarButtons with JsonConvert.DeserializeObject and pass the result on. I use the same serializer the rest of the project probably relies on rather than hand-parsing the string or mapping names myself. The null check on mToolbarImp stays, and I update the summary comment so it no longer claims every click opens Welcome.

There are edge cases. The payload has to match how the enum is serialized, whether as a number or a name. The page side probably needs a look to confirm it sends that form. A malformed or missing payload will make DeserializeObject throw or return a default value, so I should check what the caller expects. A test should send each button value and assert that OnButtonClick receives that same button, not Welcome.